The ruler label's offset calculation depends on a type and method named so cryptically (DH and A) that nobody can tell what the ruler object is or what its call returns. Give the label type and its rotated-bounds method readable names, keeping behaviour unchanged, so the offset code can be understood and maintained.

CalculateTextOffset takes a ruler typed as DH. After turning a negative addition.Value into an angle in the 0–360 range, it calls ruler.A(angle, global::a.aY.G()) to get a Rectangle. That rectangle is then used with the picked point, which is rotated by the negative angle so it lines up with the rod. The doc comment already calls this a ruler label, and the call clearly returns the label's bounds rotated by the angle. I am renaming the type to RulerLabel and the method to GetRotatedBounds. That is a pure rename: the arguments and the rest of the calculation stay exactly as they are, including the null-ruler case that returns 0.

I am leaving the obscure global::a.aY.G() argument alone. It is unclear what it supplies, and changing it would widen the scope. Every other place that uses DH or calls A on it, probably other factories and the class's own definition, has to be renamed too, or the build breaks. A test should check that the offset is identical before and after for a few sample angles, for a negative angle, and for a null ruler.